The Linux joystick identifier tool leaks resources after it is closed. Its handlers stay subscribed to the input manager's system device connect/disconnect events. Also, resetting its state drops the current device while that device is still polling. After the tool is destroyed or reset, it should leave no handlers or polling behind.

Right now OnDestroy only stops polling on currentDevice. It never unsubscribes OnSystemDeviceConnected and OnSystemDeviceDisconnected from ReInput.primaryInputManager. That subscription probably happens when the tool starts, guarded by the started flag. So after the tool is gone, device plug events still reach a dead instance. ResetState has a similar problem. It sets currentDevice to null without calling StopPolling, so the old device keeps polling with nothing holding it.

In OnDestroy I'll unsubscribe both handlers, but only when started is true. Before start there is nothing to undo, and ReInput may not be ready yet. I'm keeping the existing StopPolling call ahead of that guard so polling still stops either way. In ResetState I'll stop polling before clearing the reference. Stopping inside ResetState rather than at each call site covers every path that resets.

A test should check two things. After destroy, raising a device connect or disconnect event must not reach the handlers. After a reset, the previous device must have stopped polling.